Several profit-report methods in the business layer assign the awaited, wrapped result to a local variable named `result` and then return it on the next line. The same two-step pattern shows up in a few query handlers. The variable does no work. It adds noise and makes these thin pass-through methods look like they do more than they do. Tidy them so each one returns its value directly, without changing what any method returns or when department filtering is applied.

Each profit method does one thing. It awaits a call on `UnitOfWork.ProfitReports`, wraps the outcome with `Response.Success`, stores it in `result` and returns `result`. The non-legacy ones, `GetProfitOfEverySalesInvoicesAsync` and `GetProfitGroupingAsync`, first await `ApplyDepartmentFilterAsync(model)`. The legacy variants skip that call. Nothing inspects or changes `result` between the assignment and the return, so the local is pure ceremony.

I will fold each pair of lines into a single `return Response.Success(await ...)`. The department filter call stays where it is, ahead of the return, in the two methods that have it. I am not touching that ordering, and I am not adding the filter to the legacy methods. The bypass in the legacy methods is their current behaviour, and deciding anything about it belongs to a separate discussion. I could also drop `async`/`await` and return the task directly. But `Response.Success` has to wrap the awaited value, so that isn't a straight substitution, and keeping `await` means exception behaviour stays the same. The same cleanup applies to the handlers for fast menus and item groups, where `var response = await ...; return response;` becomes `return await ...;`.

This is behaviour-preserving, so no new tests are required. Existing tests should still cover two things. The filtered methods must apply the department filter before the repository query runs. The legacy methods must pass the model through unchanged. If those tests exist and still pass, the refactor holds. If they don't exist, they are worth adding, probably as repository-mock tests that assert on the model each one receives.